Country, Region, Province and District data access each repeat the same per-table code for fetching all rows, fetching, inserting, updating and deleting one record by Id. Any fix or behaviour change has to be made four times and can drift. These classes should share one implementation of that common CRUD, keeping their public calls and their own specific queries.

Today Country derives from CommonDataAccess and writes its own SelectAll, listing Id, Code, Name and IsEnabled ordered by Name. Its SelectOne, InsertOne, UpdateOne(entity) and DeleteOne are thin wrappers over SelectEntity, InsertEntity, UpdateEntity and DeleteRow with the literal "Country". Region, Province and District repeat the same pattern with their own table names. I am moving this into a generic base, typed by entity and Id type and built with the table name. The base SelectAll is virtual and reads every column ordered by Name. Country drops its own SelectAll, so its listing now returns all columns, not only the four. Region, Province and District mark their joined SelectAll as override.

Country keeps SelectAllEnabled, SelectByCode and its UpdateOne(id, isEnabled) overload, which should still resolve next to the inherited UpdateOne(CoreCountry). In the base, InsertOne gives a string Id a new GUID and leaves an integer Id to the database. It returns null on Result.HasError. Whether the old CommonDataAccess helpers are still needed elsewhere, for example by SiteMap, still needs a look. Tests should cover insert with a GUID Id, update and delete returning true only when a row is affected, and SelectOne returning null for an unknown Id.